In the database explorer, the context menu of a reference model offers "Neues Referenzmodell" and "Neue Sprache", but there is no way to edit that model's configuration parameters or its terms from there. Users must find these editors elsewhere, and they may end up editing a model other than the one they clicked on. I want two entries in that context menu: "Konfigurationsparameter bearbeiten" and "Termeditor öffnen". Each should open the matching editor for the clicked reference model and show its properties in the main window's property grid.

Right now the context menu code for a reference model node adds only "Neues Referenzmodell" and "Neue Sprache". There is already a helper pattern just above `OpenModelDB` that creates an editor and returns it. The configuration parameter editor and the term editor, `ConfigParamEditorForm` and `TermEditorForm`, take the workspace and a property grid. They do not take a reference model. So they probably act on `_workspace.CurrentRefModel`. That means the clicked model has to become the current one before the editor is built. Otherwise the editor would quietly work on whatever model happens to be active.

I'll add two public methods, `OpenConfigParamEditor` and `OpenTermEditor`. Each one calls `_workspace.ActivateRefModel(ref_model)` only when `CurrentRefModel` differs, so an already active model is not reactivated. Before that it gets the main window via `FindForm() as MainForm`, then passes its `PropertyGrid` to the editor and calls `editor.Show(main)` so the editor is owned by the main window. I'm not adding a model parameter to the editors' constructors. Their current signatures work from the workspace, and activating the model keeps the rest of the workspace state consistent with what the editor shows.

`FindForm()` may not return a `MainForm`, for example if the explorer is hosted somewhere else. In that case I pass a null grid and call `Show(null)`. Whether the editors tolerate a null property grid still needs a look. A test should check that choosing either menu item on a non-current reference model makes it current before the editor opens. It should also check that the editor is bound to the main window's property grid.